When the scene builder sets up the GameController, the score object is first built as a plain prefab by the generic field loop and then rebuilt with a TextMeshPro child. It should be built once, correctly, and no field should be produced twice.

Right now BuildGameController goes through every public instance field of GameController. For each GameObject or array field it calls Prefab with the field name. scoreGO is a GameObject field, so it gets a plain prefab named "scoreGO". After the loop, scoreGO is built again through Prefab, this time with a "Text" child that carries a TextMeshPro. So Prefab runs twice for the same name. Depending on how Prefab stores its output (I still need to check), that probably means a wasted or overwritten asset, or a stray unused object.

I'll move the special scoreGO construction ahead of the loop and have the loop skip any field whose current value is non-null. A check on the name "scoreGO" alone would also work. The null check is better because any field pre-filled the same way later is left alone without another hard-coded name. The catch is that any GameController field with a non-null initializer is now skipped too, so I should look for initialized fields that used to get overwritten. game.items is assigned after the loop, so it stays as it is.

A test should confirm three things: scoreGO ends up with a "Text" child holding a TextMeshPro, Prefab is called only once for "scoreGO", and the other prefab fields are still populated.